Three problems show up in the invoice XML builder. In the foreign-trade complement, a Propietario with only a fiscal residence and no tax id currently produces an incomplete Propietario element. It should be rejected with the same error already given when the tax id lacks a residence. In the third-party (PorCuentadeTerceros) section, the rfc and nombre values go into the XML raw, so names with special characters can break the document. In the addenda validation, the valid AllowanceCharge type ALLOWANCE_GLOBAL is reported as invalid. Each of these leads to rejected or malformed invoices.

In the Propietario block, the code skips output when both cce.Propietario_NumRegIdTrib and cce.Propietario_ResidenciaFiscal are empty. Otherwise it returns "Error Propietario debe haber ambos TaxId y Pais" only when the tax id is filled and the residence is empty. The opposite case falls through and opens the Propietario element with neither of its two attributes. The existing comment even admits this. The error text already says both are required, so I make the check symmetric: if either field is empty, return the error. That is simpler than writing partial attributes. I also update the comments so they describe the new rule. The inner `!= ""` guards become redundant, but they are harmless, and I leave them alone to keep the change small.

In the terceros section, terceros.rfc and terceros.nombre are appended straight into attribute values. A name containing an ampersand, a quote or a less-than sign breaks the XML. I wrap both values in lib_r.R.b. That helper's name is unclear, so I still need to check that it prepares attribute text the way I expect. I should also see how other attributes in this file handle it, so the escaping stays consistent and nothing gets escaped twice.

The AllowanceCharge membership list spells "ALLOWNCE_GLOBAL", so lib_q.Q.dentro never matches the real value and adds "AllowanceCharge Type invalid". Fixing the spelling is the whole fix. I only need to make sure no caller depends on the misspelled value.

Tests should cover several cases. A residence without a tax id should return the error string. Both Propietario fields should produce both attributes. A nombre with special characters should give well-formed XML. ALLOWANCE_GLOBAL should pass validation, and an unknown type should still fail.